Equipment upgrades (enchant) and sub-ability rerolls in the inventory screen check the player's gold before they proceed. These two actions are meant to be priced in gems. Right now a player with enough gold but too few gems can start an upgrade or reroll. A player with enough gems but too little gold is refused. The wanted outcome is that both actions check gems against the item's enchant or reroll cost, with the same hold-screen and confirmation behaviour as today. The doc comments should also say gems.

In UIInventory, OnClickItemOptionChange and OnClickItemEnchant both call OnCheckGoodsEvent with GOODS_TYPE.GT_GOLD. The reroll passes m_SubAbilityChangeCost and the upgrade passes m_EnchantCost from the item's enchant data. When the check returns false, the code calls item.DoneHoldScreen() and stops. The costs come from the right fields. Only the currency type is wrong, so that argument is the cause.

The smallest correct fix is to pass GT_GEM in both places and leave the flow alone. That includes the early error for a missing or zero first sub-ability count, the null check on OnCheckGoodsEvent, and the true third argument. I could have added a currency field to the enchant data and read it here. The costs are plain numbers, though, and nothing in this code suggests the currency varies per item, so hard-coding gems fits. I will also update the summary comments, which currently say "gold". A stale comment is worse than none.

This class only asks whether the player has enough. Whatever handles OnCheckGoodsEvent, and whatever later applies the upgrade or reroll, probably deducts the cost somewhere else. That code still needs a look so that it also spends gems and not gold. Otherwise the check and the charge disagree. A test should give a player gems but no gold and confirm the upgrade and reroll go ahead. It should also give gold but no gems and confirm the hold screen is released and nothing happens.